When an invoice is annulled, the code finds voucher payments and loyalty-card point payments by comparing the payment-type code against bare numbers 3 and 0. Nobody can tell what these numbers mean. Those checks should name the payment type they are looking for.

In the invoice annulment path, two queries on EmptyFacturaMedioPagoSet filter lines by TipoMedioPago.tMedioPago. The first uses 3 and collects the Vale so its usage can be set back to null. The second uses 0 and gathers Monto, TarjetaFidFidelizacionCliente and Moneda so consumed loyalty points can be returned. The comments explain the intent, but the literals do not, and they could quietly drift from the real payment-type codes. I'll compare against the TipoMPago members VALE and TARJETA_FIDELIZACION, cast to int, because tMedioPago is compared as an integer.

This only holds if VALE really equals 3 and TARJETA_FIDELIZACION equals 0. I still need to check the enum before relying on it, since a mismatch would change which lines are picked up. A test should annul an invoice paid with a voucher and with loyalty points, then check that the voucher usage is cleared and the points are returned. Other literal payment-type comparisons elsewhere probably deserve the same treatment.